Asset attribute definitions are being read under the Asset Management module in this import code, and the same happens in report models, rule action editors and seeders. The definitions the rest of the code relies on live under the CMDB module. The import should resolve asset attributes from the same place as everything else. Otherwise identification and mapping of asset attributes miss definitions or split them between two modules.

This code loads `assetAttributes` during setup, and `GetDestinationAttributes` builds its list for the destination side. Both call `AttributeDefinitionDAORepository.GetAllAsync` with `MHModule.AssetManagement` and `BusinessObjectType.Asset`. Elsewhere in the project asset definitions are handled under `MHModule.CMDB`. The receipt and return confirmation date seeders are being moved to CMDB. The licence inventory service already reads CMDB and now drops its extra hard-coded `GetAllAsync(3, 1, ...)` lookup. Reports and the rule action controller switch to CMDB as well. If this file keeps querying Asset Management, the destination attribute list and `assetAttributes` probably come back missing definitions that now sit under CMDB, so mapping and history would break quietly.

The fix here is to swap the module argument in both calls and keep the object type. I won't concatenate results from both modules. That would risk duplicate codes, and the licence service is moving away from that pattern. Existing databases that still hold asset definitions under Asset Management need a data migration, and that still needs a look. A test should check that the destination attributes include system asset attributes seeded under CMDB, such as the receipt confirmation date.